When a crypto helper gets a null or blank argument, the error it raises names the offending parameter as "[not specified]". The same happens in the command-line parser, the JID extension methods and the file-save path in the view model. So every such failure in a log or bug report reads the same, and nobody can tell whether the culprit was the password, the key file name, the public key or the stream. The argument exceptions should carry the real parameter name, so failures can be diagnosed without attaching a debugger. The validation rules themselves should stay the same.

Today every public entry point in the PGP helper class starts with guard calls like `secretKeyFileName.NotNull("[not specified]").NotWhitespace("[not specified]")` or `encKey.NotNull("[not specified]")`. It then hands the real work to `Helper.TryCatchWrap<CyvanixCryptoException, ...>`. Because the guards run before the wrap, a bad argument escapes as whatever the checker throws rather than as a `CyvanixCryptoException`. The name attached to that exception is always the literal "[not specified]". The string is a placeholder somebody passed in, not anything derived from the call site.

The cause is simply that the name argument was never filled in properly anywhere. Typing the correct name at every call site would fix it, but there are dozens of these calls across the crypto class, `CommandLineParameters`, the `Jid` extensions and the view model. Hand-typed names drift when parameters get renamed. I would rather have `ArgumentChecker` work out the name itself, probably from the caller's argument expression. Then every call site drops the explicit string and just calls `NotNull()` / `NotWhitespace()` / `NotEmpty()`. I still need to confirm what the checker side looks like before I rely on it. Dropping the placeholder is only correct if a parameterless call actually produces the real name and not an empty or null one.

Chaining is the edge case I care about most. `fileName.NotNull().NotWhitespace()` passes the result of `NotNull` into `NotWhitespace`. The nested static form in the other files, `ArgumentChecker.NotWhitespace(ArgumentChecker.NotNull(key))`, works the same way. If the name comes from the argument expression, the second check might report the text of the inner call rather than `key` or `fileName`. I have to check how the checker handles that and decide whether the chained form gives an acceptable name. The explicit generic arguments such as `NotNull<string>` and `NotNull<string[]>` in `CommandLineParameters` can go, since inference picks the same type.

I am deliberately not changing which checks run. `ReadPublicKeyRingBundle` keeps `NotEmpty` while its siblings use `NotWhitespace`. The passwords in the ring-bundle `Decrypt` overload and the ring-bundle `DecryptFile` only get `NotNull`. `decryptedFilePath` in `DecryptFile` is not guarded at all here. Whether those are right is a separate question. Mixing it into a naming change would make a behavioural change hard to spot.

Beyond the crypto class, the same placeholder removal has to happen in `CommandLineParameters` (`GetBoolValue` and the constructor), in `ToNicknameResource`, `ToEmptyResource` and `IsGroup`, and in the view model's save routine. The comment above the view model guard still says the reported name is "[not specified]", and that probably needs rewording once the checker behaviour is confirmed. I should also search the rest of the project for any remaining "[not specified]" arguments, so the placeholder does not survive in some corner.

Tests should pin the reported name rather than just the exception type. Calling `ReadPublicKey(null)` should report `publicKeyFileName`. `ReadPrivateKey` with a whitespace `password` should report `password`, which exercises the chained `NotWhitespace` path. `Encrypt` with a null `encKey` should report `encKey`. `new CommandLineParameters(null)` should report `args`, and `IsGroup` on a null `Jid` should report `jid`. One test should also assert that a guard failure is not wrapped in `CyvanixCryptoException`, so that moving a guard inside `TryCatchWrap` later gets noticed.